Several scripts wrap the prefab spawns for hit effects, shots and spawned models in a redundant "as GameObject" cast. It adds noise and hides that the call already returns the right type. They should read cleanly, with spawning behaviour unchanged.

In PomohAltIntro, the hit-particle spawn in the collision handler and the shot spawn from objectShots[currentShotModel] both cast the result of Instantiate with "as GameObject". When the original passed in is typed as GameObject, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. It only suggests a null result is possible. I'm dropping the cast rather than switching to the explicit generic form, because type inference already gives the same thing with less clutter.

The edge case is the declared type. If hitParticleFX2 or the objectShots array were typed as plain Object, the non-generic overload would be chosen and the code would stop compiling. So I still need to check that those fields, and the matching ones in PepperPup_lvl5Intro, PomohLvl11, the two PomohSwing scripts and the others, are GameObject, which they probably are. Nothing else changes: parenting, Destroy timings and scaling stay as they are. A successful compile plus one play-through of each spawn is enough to confirm it.